Call sites across the UI code still use clumsy, noisy forms. Format arguments for `Localization.Format` get wrapped by hand in `new System.Object[]{...}`. Calls pass explicit `null` or default values that the callee already supplies, as with `RequestMustSuccessAsync` and `Util.Dialog`. Some places use bare magic numbers and throwaway names. In the crazy treasure record item, the refund request and the record text formatting carry this clutter. These calls should be written in the plain, idiomatic form so they are easier to read and review. Behaviour and displayed text must stay the same.

In the record item, three `Localization.Format` calls wrap a single argument in an explicit `new System.Object[]{...}`. One formats `gettime.ToString()` for `PI_TREASURE_record_3`. The other two format `curCT.name[Localization.mLanguageIndex]` for `PI_TREASURE_record_5`, in the `val == 8` and `val == 9` branches. The refund call to `RequestMustSuccessAsync<System.Object>` with `CrazyTreasureReFund` passes a trailing `null` as its third argument. None of this is wrong. It is noise that the other pages are shedding at the same time, for example `DicePage` and `MainPage`.

Passing the values directly to `Localization.Format` relies on it taking a `params object[]`. The other pages' calls with several bare arguments, such as `Format("PI_INVITE_10", inviteCount, jeton, exject)`, suggest it does, but I should confirm the signature. There is one edge case. If a lone argument were itself an `object[]`, C# would expand it as the whole params array. A `string` from `ToString()` and a name-array element are not `object[]`, so each is wrapped as one argument and the output is the same. For the network call, dropping `null` is only the same call if the third parameter is optional with a default of `null`. I need to check the declaration in `NetworkManager`. If that default differs, or an overload would now be chosen instead, the refund flow would change.

Elsewhere in the same cleanup, literal message IDs become `GameHttp` members. Those values must match the old numbers exactly. The refund call here already uses `NetworkManager.msgTypes`, so I leave it. A test should check that the formatted text for record states 3, 8 and 9 is unchanged. It should also check that the refund request still sends the `time` and `key` fields and then sets `ctdata.val` to 4.